Callers of Package.Pickup and Package.Drop have to pass a dispenser or a throw flag every time, even when neither applies. Several call sites also use argument names that don't match the parameters. I want the common calls to be short and correct, so the build compiles cleanly again.

Right now Pickup(Character, Dispenser) requires a dispenser even though most pickups don't come from one. The method already sends a null dispenser across the network as -1, so null is a valid input. Drop likewise requires throwOverShoulder, which is false in the ordinary case. Other call sites are out of step with the names. PlayerController's slap code calls Drop with netDropping:, which is not a parameter of Drop. I am renaming that argument to throwOverShoulder at the call site rather than adding an overload or a parameter with that name. Adding one would spread a stale name further.

The fix is to give collectedFromDispenser a default of null and throwOverShoulder a default of false. This matches what nearby helpers such as ShowNumber and UpdateItemCounts are getting, and it keeps existing explicit calls working. A test should check that Pickup without a dispenser still sends -1 as its dispenser ID. It should also check that Drop without a flag behaves the same as an explicit false.